A failed restore of a region during an EFI update is only logged, and the update still reports success as long as nothing escapes to the outer handler. A failed restore write should make the update report failure. A missing backup file, for example after a failed backup, should still only be logged. Each region's restore should also start without any leftover temporary file.

Right now the per-region loop in Restore wraps everything in one catch (Exception e) that only calls Logger.Error. Because of that, a failed restore never reaches the outer try. Later, Success = true is set just because nothing threw. A device left half-restored therefore looks like a passing update. I want two cases handled differently. A FileNotFoundException is the expected missing-backup case and stays log-only. Any other exception gets logged and stored in UpdateException, which is probably an existing member that still needs a check. Then Success becomes UpdateException == null.

I also want to delete region + "_tmp.efi" before opening the parameter stream, so a stale temp file from an earlier attempt can't leak into this region's restore. File.Delete does not throw when the file is missing, so that call is harmless in the normal case. A test should check three things: a write exception during restore gives Success false, a missing backup file keeps Success true, and a leftover temp file is gone after restore.